The IX20 import-model test taps fixed rows in the file picker: row 3 to enter Download, then row 1 for the model file. Those positions depend on whatever else sits on the simulated sdcard, so the test breaks or picks the wrong entry as soon as the card's contents change. It should find Download and "Heli 5.SOLLAZA" by name, so it passes however the card is laid out.

Today the test writes "Heli 5.SOLLAZA" into sdcard/Download on the IX20 device folder, then drives the import with "item filePickerList 3" and "item filePickerList 1". Those are magic indices. They only hold for one exact set of folders on the card, and that set is not fixed. The import creates the card's Android folder (the app's external files) before it opens the picker, so whether Android shows up in the listing depends on whether the folder already exists when the picker reads the card. The picker also puts ".." first as the way up.

I'll keep driving the picker by index, since that's what the device runner offers, but work the index out from the real folder contents. A small local function, Position, lists the entries in a folder, adds "..", sorts by name and returns the index of the target. I'm assuming the picker sorts with the same culture-sensitive order as OrderBy and puts ".." at the front. That holds if ".." sorts before these names, which it should, but it's worth checking against the picker's real sort. To keep the listing stable, I create sdcard/Android before running, so the snapshot matches what the picker will see after the import creates it. Then I resolve Download in the sdcard root and the model file inside Download. The assertions on the imported model stay as they are.